In the section info table of the exported report, the wave-velocity cells (average, the standard-judge value, and standard deviation) always print the raw value. When the report's wave-velocity unit setting selects 1, the unit label points to m/s, but the numbers beside it stay in the base unit, which is 1000 times smaller. Readers get values that disagree with the label. For unit 1, the three figures should appear scaled to m/s. All other unit settings should keep their current output.

Right now the section info block gets the velocity series from `_controller.PstData.GetVData`. It adds a label chosen by `LayoutArgs.unitformat.WaveVelocityUnit` (the 0 branch uses `CPSTReport_Vs`), then writes `vc.Average()`, the section's `StandardJudge.VC`, and `CPSTAlgorithm.StDev(vc)`, each formatted "f3". Only the label follows the unit setting. The numbers never do, so for unit 1 the figures are off by a factor of 1000 from what the header promises.

I'll compute a single multiplier next to the place where the unit is already read: 1000 when `WaveVelocityUnit == 1`, else 1. I'll apply it to all three values before formatting. Multiplying the standard deviation is fine because scaling a sample by a constant scales its deviation by the same amount. A multiplier keeps the "f3" formatting, font and alignment exactly as they are. It also avoids duplicating the three append blocks inside each unit branch. I'm leaving the existing behaviour alone: `LayoutArgs` is still dereferenced with no null check, and `Average` still throws on an empty profile. Fixing either is a separate issue. Other places in the report that print velocities, such as charts or per-point tables, probably need the same treatment, and I still need to check them.

For tests, I'd build a section with known velocities and export with unit 0 and with unit 1. The test should check that the average, the standard-judge VC and the standard deviation under unit 1 are the unit-0 values multiplied by 1000 and then formatted to three decimals. It should also confirm that unit 0 output matches the current output.